Several accounting expense forms fill an emptied amount cell in the dgvGastos grid, and reset the converted amount, by calling Convert.ToDecimal(0). That is a runtime conversion call just to produce a decimal zero. It is noisy and is repeated across many forms. I want each of these spots to assign a plain decimal zero directly, so the code reads clearly and stays consistent everywhere. Behaviour must stay exactly the same: the cells still hold a decimal 0.

In the grid's cell-edit handling, when the mcd_importe column is edited and its value is null, the code stores Convert.ToDecimal(0) there. It then unconditionally resets mcd_importe_cambio to Convert.ToDecimal(0) before converting with ldTipoCambio, and only when that rate is nonzero. When mcd_importe_cambio itself is edited and left null, it gets the same zero and u_CalculaTotalesGastos runs. Convert.ToDecimal(0) takes an int and returns a decimal 0, which is boxed when stored, so the cell holds a decimal. The literal 0m is the same decimal as a compile-time constant, boxed the same way when stored, with no method call.

I want 0m rather than plain 0. A bare 0 would box an int, and anything that later unboxes the cell value as decimal, or compares its type, could behave differently. Probably the totals routine converts the value again, but I don't want to depend on that. Keeping the boxed type as System.Decimal keeps behaviour identical. The null checks, the reset-before-convert order and the zero-rate guard all stay as they are.

The same pattern sits in several sibling forms in Presentacion.Contabilidad, under various rate variable names such as ln_tc, vlTCambio, tcambio and _Tcambio. They should all change the same way so the forms stay uniform. A grep for Convert.ToDecimal(0) will find any others still left. For a test, clearing mcd_importe should leave a decimal 0 in both mcd_importe and mcd_importe_cambio. A zero rate should leave mcd_importe_cambio at decimal 0. Clearing mcd_importe_cambio should yield decimal 0 and unchanged totals.